The warehouse operations window for waste goods has no test showing that each receipt appears as one row in its tree, with the goods name, the received quantity and the total issued from it. A regression in how receipts and their issues are combined could go unnoticed and show wrong stock figures to staff. I want an automated check that a receipt with one issue appears as a single row carrying these values.

The window OknoOperacjeMagazynowe gets data through DodajDane, which takes a session and an XPCollection of MagazynOdpady_Przyjecie. It probably builds row objects for a TreeList named "drzewo", linking each receipt to the MagazynOdpady_Wydanie records that point back to it. Nothing pins down what those rows contain. My test sets up one receipt of 12.5 of Aluminium with code 170402 and one issue of 5. After CommitChanges it hands the collection to the window. Then it reads the tree's DataSource and checks four things: there is exactly one row, NazwaTowaru is "Aluminium", Ilosc is 12.5, and IloscWydana is 5. The row type is likely internal or anonymous, so I read its properties by reflection instead of naming the type. The properties Ilosc and IloscWydana still need a look to confirm they exist with those names and decimal types.

The test runs through UiTest.OnSta, like the other window tests, because WinForms controls need an STA thread. UiTest.Field gives me the private tree field. The data layer points at a test MSSQL database with DatabaseAndSchema auto-create, so the schema appears on demand. Data left from earlier runs could break the single-row assert. I may need to clear or isolate the table before relying on Assert.Single. An edge case worth covering later is a receipt with several issues, where IloscWydana should be their sum.